The logger's static constructor reads the level flags before log4net is configured. An unconfigured repository reports every level as off, so debug, info, warn, error and fatal output is all dropped even when the config enables those levels. Logging should follow the configured levels.

Right now the static constructor of Logger copies Log.IsDebugEnabled, IsInfoEnabled, IsErrorEnabled, IsWarnEnabled and IsFatalEnabled into readonly fields first, and only then calls XmlConfigurator.Configure. These flags are cached once, and later configuration changes don't alter them. An unconfigured repository reports every level off, so the cached flags are all false for the whole run. The doc comment even says the cache happens "before" Configure, which records the bug rather than a design choice.

The fix is to call XmlConfigurator.Configure at the very top of the constructor, before the flags are read. It still has to stay ahead of the appender loop that fixes the log file name for Windows vs Unix, since that loop reads the appenders Configure creates. Moving the call up keeps that ordering. I could re-read the levels on every call instead of caching, but the class relies on the cached readonly flags, so I keep them and fix the order. The summary comment changes to "after". A test should pin down that a config enabling a level leaves the matching cached flag true and that those calls get written.